The D112 declaration builders fetch their fixed strings through a text-lookup accessor with an unreadable class and method name. Examples are the header put in front of the serialized XML and the character stripped from CAEN, obligation, budget, D_9 and E3_7 codes. Nobody reading the v2_10 serializer, or its sibling versions, can tell what the calls do or where to find them. The lookups should go through a clearly named text dictionary across these builders. The generated declarations must stay byte-for-byte the same.

In this v2_10 builder, every fixed string other than literals such as `"0"` and `""` comes from a call on `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7` with a numeric id. The serializer writes the object into a StringBuilder and then inserts the text for id 6830352 at position 0. The page-one identification block, the section A values, the D section and the E3 section all strip the text for id 256914 from `ToString()` results, replacing it with an empty string. The E3 case does this only in the else branch, where E3_7 is actually filled. The behaviour is fine. The problem is that the accessor's name is unclear, so anyone maintaining the declaration code has to trust an opaque call just to learn that it returns a dictionary string.

I want every one of these calls to go through `WinSalTexts.Dictionar.GetText`, with the same integer ids. The ids are the contract. If I keep them unchanged, the text coming back is the same as long as the dictionary behind `GetText` is the same table, and the XML output doesn't move. I don't try to inline the resolved strings as literals. That would spread duplicated constants through every version folder and break the single place the texts live. It would also need me to know what each id holds, and I have no reason to depend on that here.

I could also add a local using alias in each file and leave the old call sites alone. That only hides the name and leaves two spellings of the same thing in the codebase. I do the full substitution instead. In files that import the accessor with `using static`, as the v2_08 builder does, I change the import to `using static WinSalTexts.Dictionar` and call bare `GetText(...)`. That keeps the short-call style those files already use.

This is not confined to v2_10. The frmMAIN serializer, the v2_13 builder and the v2_08 allowance code make the same calls, with ids 22688, 117472, 45070, 195884 and 288608 besides the two used here. They have to move together, or some declaration versions end up on the new name and others on the old one. Other callers across the project probably need the same pass. I'll search for any remaining references to the old accessor before I consider it done. I'll also check whether anything still requires the old type to exist.

There are a few edge cases to keep right. The header insert at index 0 has to stay after `writer.Flush()`, so the serialized body is complete before the prefix goes in. Where v2_10 passes `""` and other versions pass `string.Empty`, I keep each as it is; they are equivalent and changing them adds noise. `item.tRisc = "0"` in v2_10 is a literal, not a lookup, so it stays as it is. The E3_7 conditional structure stays intact, and only the lookup inside it changes.

A test should pin the output exactly. It should build a representative D112 object for v2_10 (and ideally v2_08 and v2_13) with codes containing the stripped character. It should compare the serialized XML, including the leading header text, against a saved known-good result. It should also assert that `GetText` returns the same string for each id the old accessor returned, so a silent dictionary mismatch shows up as a failed comparison rather than a malformed declaration.